The Podcaster plugin's playback helper no longer builds against the current shared interface libraries. Several names it uses have been renamed or dropped there: the episode and play-status enum members it sets when an item starts playing, the relation key that links an episode to its channel, and the place the plugin reaches the host logger. The helper should compile again against those libraries. It should keep marking the current item and resolving episode channels the same way, using the names the libraries now define, so the plugin can be built and shipped with the rest of the solution.

The helper has several places where the player picks up a new current item, for both the audio and the video paths and in both the next and previous handlers. At each one it shows the item and then calls SetCurrentPlayedItemPostStatus with PodcastPostItemStatus.Played and SetCurrentPlayedItemPlayStatus with PostPlayStatus.Played. Further down, a loop over channel rows compares the stored PlayStatus string with PostPlayStatus.Played.ToString(). Several methods (PlayEpisode, the status update routine, and the code that builds a title from a media or post row) reach a post's channel with GetParentRow or GetParentRows, using the relation keyed by PodcastRELATIONTYPE.CHANNEL_POST. Log calls Plugin.EvvinorLogger. There is also a using for Evvinor.Core.

The shared interface definitions have moved on, and these references no longer resolve. The other files being adjusted alongside this one show the same thing: FeedFailReason.Success becomes None, NOT_DOWNLOADED becomes NotDownloaded, and channel-relation lookups elsewhere now use EPISODE_CHANNEL. In this file that means PodcastPostItemStatus.Default and PostPlayStatus.Play take the place of the two Played members. EPISODE_CHANNEL takes the place of CHANNEL_POST for the episode-to-channel relation. The logger is now reached through Plugin.PluginHost. The Evvinor.Core using goes, since nothing here should need it anymore. I still need to confirm that the namespace is truly unused by this file.

I am renaming in place rather than adding local aliases or a compatibility layer. Those names are owned by the interface projects, and the rest of the plugin is being moved to the same names at the same time. A shim here would leave this file as the only one speaking the old vocabulary. The method bodies, guards and control flow stay as they are. Only the referenced members change, which keeps the edit easy to review across the many near-identical call sites.

The status values need the most care. The comparison in the channel loop works on strings, so it only matches if whatever writes PlayStatus writes PostPlayStatus.Play.ToString() too. Rows saved earlier with the text "Played" will no longer compare equal. I should check whether stored data is migrated or rewritten on load. I also need to check that Default and Play carry the meaning the old Played members had in the interface library, rather than just being the nearest names. That probably holds given how the rest of the plugin is being renamed, but it still needs a look. For the relation, EPISODE_CHANNEL must point at the same parent/child pair CHANNEL_POST did. Otherwise the title lookup will get a null channelRow and fail on channelRow.Field.

Beyond this file, every other use of the old members across the plugin has to move too, or the build still fails. That includes the PodcastPosts and PodcastMedias helpers and the view models. The POST_MEDIA relation is still used here unchanged, so I need to make sure it still exists under that name. The Log method keeps its null check, now against Plugin.PluginHost.EvvinorLogger. If PluginHost itself can be null during early startup, the check would throw instead of skipping, and I should confirm when PluginHost is assigned.

A test should start playback of a podcast item on both the audio and the video path, and on next and previous. Each time it should assert that the current row's post status reads Default and its play status reads Play. Another test should take an episode row and a media row and assert that the channel lookup returns the expected channel, so the title text is built. A last test should run Log with and without a host logger set and check that it does not throw, and that the message reaches the logger when one is set.